The robot test fixture's scene context still installs the core Xde control installer next to the core, robots, robot-control and haptic installers. Tests should build their scene with just the installers the robot tests need, so that setup stays valid and independent of core control bindings.

The test setup creates a "SceneContext" GameObject and sets its Installers array to five MonoInstallers. Those are XdeCoreInstaller, Core.XdeControlInstaller, RobotsInstaller, RobotControlInstaller and HapticInstaller. It then builds the "Scene" root with an XdeScene. Core.XdeControlInstaller is the only entry referenced through a namespace qualifier, which hints that it belongs to a different area than the robot-specific installers. Its bindings probably overlap with what RobotControlInstaller provides, or the robot tests no longer need them. Keeping it risks duplicate or unneeded bindings when the container resolves.

The smallest fix is to drop that one entry and keep the other four installers in their current order. I'm not rewriting how the fixture builds the context. I still need to check that nothing resolved in these tests depends only on bindings from the core control installer. A test should confirm that the context installs and the scene builds without binding errors, and that the robot-control and haptic services still resolve.